Replication in RepGestionBase.Replication breaks whenever it runs against a provider whose readers do not return values in the shape the replication code expects. On that same connection, pending instructions are read from a reader that is still open when the code starts executing writes, which fails on providers that allow only one active command per connection. Replication should read these rows through a single consistent conversion layer, and it should run its write phase only after the reading is finished.

Every query in this replication class assigns `Command.ExecuteReader()` (and `CommandModCrit.ExecuteReader()`) straight to `Reader` or `ReaderModCrit` and then consumes values from it. Each call site therefore depends on whatever types the underlying provider hands back. The plan is to wrap every one of these raw readers in `SQLDataReaderConversion`, which probably lives in another file. That way the type conversion is handled in one place and not patched at each read. I assume the wrapper exposes the same `Read`/`Close`/indexer surface the fields already use. The fields' declared types probably need to change to match, which still needs a look.

The second problem is in the two blocks that build an `Instructions` list. They loop with `Reader.Read()`, add each `Inst` to `insts`, and then iterate `insts` to execute writes (building a `NoReturns` collection). At that point the reader is still open on the same connection. Providers without multiple active result sets reject a new command while a reader is pending. The loop has already buffered every row into `insts`, so I can close the reader right after it and before the foreach. That is cheaper and simpler than opening a second connection or enabling MARS.

I also need to check that any existing `finally` or cleanup that closes `Reader` tolerates a second `Close`. A test should run both instruction-processing paths on a connection that allows only one open reader. It should verify the writes succeed, and verify that the values read through the wrapper match what was read before.